When Create is called with some date or time parts left null, each missing part is filled from a separate read of the current UTC time. If the clock ticks over between those reads (for example across midnight or the end of a month), the result can mix parts from two different instants. That gives a wrong date, or an exception. Missing parts should all come from one consistent moment.

Right now Create evaluates DateTime.UtcNow once for every null argument: year, month, day, hour, minute, second and millisecond. Each of those is a fresh clock read. Near a boundary the parts can disagree. Suppose the call lands at the last millisecond of a day and only year is supplied. Month and day may come from before midnight while hour and minute come from after it, which gives a time almost a full day off. Across a month end, a stale month combined with a new day can even land on the first of the old month, about a month off. The doc comment currently describes this tick-spanning behaviour as if it were expected.

The fix is to capture UtcNow once into a local and take every fallback part from that snapshot. Explicit arguments and the Utc default for kind behave exactly as before. So does the constructor throwing on genuinely invalid mixes such as month 2 with day 30. I'll update the summary to say the time is read once. A deterministic test is hard without an injectable clock. A practical check is that calling with all nulls yields a value within a small window of UtcNow and that its parts come from one instant. Callers elsewhere probably need no change.